The viewer and editor code calls the core PDF library using enum member names that don't agree with one another. Copy permission goes by four different names at different call sites: Extract, CopyText, CopyAndExtract and ExtractAll. Other members have inconsistent casing, such as Checkbox, PolyLine, Strikeout and PrintingHighQuality. Some names read wrongly: "no form field here" is written as Unknown, and the sans font is called Helvetica. Each concept should have one consistent name across the library and the UI, so the app builds against the library and permission checks and messages refer to the same flags.

Right now `CopySelection` in `DocumentView` checks `PdfPermissions.Extract` and raises `PermissionDeniedException` carrying that flag. Elsewhere in `MainWindow`, the export, comment-summary, security-summary and page-extraction paths ask for `Extract`, `CopyText`, `CopyAndExtract` or `ExtractAll`. They all guard the same document right, the ability to copy or extract content. I'm collapsing them onto a single `PdfPermissions.Copy`. Extracting pages needs copying plus assembly, so instead of a dedicated aggregate member it asks for `Copy | Assemble`. That keeps the enum honest as a set of flags rather than a mix of flags and named combinations. It also lines up with the permission-description switch in `MainWindow`, whose combined case becomes `Assemble | Copy` → "extracting its pages". That switch only matches exact values, so the combined request has to carry exactly those two flags to get the right wording.

The other renames in this file follow the same normalisation. `FormFieldType.Unknown` becomes `None`, which is what `SelectToolDown` actually means when it asks whether the click landed on a field. I still need to check in the library that the value returned for "no field" is the renamed member. If an unrecognised field type was ever distinct from "no field", this comparison would probably change meaning. The other renames are `PolyLine` → `Polyline` in the eraser's hit test, `TextEditOutcome.FontSubstituted` → `SubstitutedFont` in the text-edit status message, and `FieldKind.Checkbox` → `CheckBox` in `DefaultFieldRect`. In other files, `Strikeout` becomes `StrikeOut`, `PrintingHighQuality` becomes `PrintHighQuality`, and `FontFamilyKind.Helvetica` becomes `Sans`.

I'm renaming rather than adding aliases because aliases would keep the ambiguity that caused the drift. The compiler will find every remaining use of an old name, and there are more files beyond the ones I'm editing here that need the same treatment. One thing to watch is persisted settings: if `FieldKind` or the font family is stored by name anywhere, old saved values would stop parsing. That needs a look.

Tests should confirm several behaviours:
- `CopySelection` on a document without copy rights raises `PermissionDenied` with `Copy` and leaves the clipboard untouched.
- A select-tool click outside any field is not treated as a form-field click.
- The eraser still removes polyline annotations.
- A text edit that falls back to a standard font emits the status message.
- A new checkbox field gets its 14 by 14 default rect.
- Page extraction is refused when either copy or assemble is missing, and the message says "extracting its pages".